The RBF network class in our clustering WPF tool has accumulated sloppy code. A private method name has a typo ("Skrtytej" instead of "Skrytej"). Local variables are initialised with objects that are immediately overwritten. There are redundant double casts, and a leftover local is never used. Summation accumulators have meaningless names like `mpc` and `somGF`. This makes the training and evaluation code harder to read and review. The same tidy-up is being applied across the other network classes. I want the class cleaned up without any change to how the network trains or what it outputs.

In this file the method that computes hidden-layer outputs is named `urcVystupySkrtytejVrstvy`, which is a misspelling of "skrytej". It is private, and its call site in the training path sits right before `adaptaciaVah()`, so I can rename it to `urcVystupySkrytejVrstvy` and update that call. Because it is private, nothing outside the class should bind to it, but I'll still search the project to be sure.

In `adaptaciaVah`, `tmpVahy` and `poslVahy` are both created as empty lists. `poslVahy` is overwritten by `kopiaVah(vahy)` straight away, so those allocations are wasted. I'll declare `poslVahy` at the point where it is initialised with the copy. `tmpVahy` can stay declared without an initialiser, but only if every read is preceded by an assignment. If it isn't, the compiler will reject it with a definite-assignment error, which is a useful check in its own right. The learning-rate decay casts both `skusanie` and `RBFPocetIteraciiSpatneSireni` to double. Casting the numerator alone already forces floating-point division, so the second cast goes and the value is unchanged. I'm keeping the numerator cast on purpose: dropping it would turn the expression into integer division and silently zero the decay.

In the weighted-sum loops the accumulators `mpc` in training and `somGF` in the evaluation method become `sucet`, matching the rename I'm doing in the SOM distance function. The evaluation method also declares a `double gf` that is probably never read. I'll delete it and let the compiler confirm nothing used it. The other classes get the same treatment. That means the needless `new List<minMax>()` before an `out` call goes, the FCM misspelled `urcCentoridy` becomes `urcCentroidy`, and counters like `aaa` get meaningful names.

No behaviour should change. The random sampling order, the loop bounds and the sums themselves stay as they are. A useful test trains the RBF model on a fixed dataset with a seeded shuffle, or compares final errors within tolerance, before and after the cleanup. It should also check that `parUc` still falls linearly from `RBFParUcenia` toward zero across the iterations. Finally, I'll confirm that the project builds without new warnings.